The energy enums cannot be used by the 039 energy and raw-frame code, which names these values differently: Beam, UnitBase, Raw, IdBadge, PowerMeter, UserEntered and so on. Older files keyed with the upper-case names still have to load. Both spellings should mean the same values. Percent and over-exposure also need values of their own.

Today the energy key enum ends at ENERGYUNITS, and EnergySource has only NONE, POWER_METER and INTERPOLATED. The 039 energy and raw frame refer to the same concepts under different names, so without matching names that code does not line up with these enums. Renaming the existing members would break code that uses the upper-case names, and probably the reading of older files whose keys use them. So I plan to add aliases that point at the existing values: Beam and Raw both equal ENERGYOFBEAM, PowerCalibrationMultiplier and CalibrationMultiplier both equal POWER_CALIBRATION_MULTIPLIER, IdBadge equals ENERGYUNITS, and Unknown, PowerMeter and UserEntered map onto EnergySource. Percent and OverExposed have no existing counterpart, so they get fresh values after ENERGYUNITS. NONE stays zero, so default values still mean no source.

Aliases share an underlying value, so Enum.ToString and Enum.Parse round-trips are ambiguous. Any code that writes names out, or switches on both aliases, probably needs a look. A switch with case labels for both Beam and Raw would not compile. The other enums (BinType, the pixel formats, frame-state keys) get the same treatment. Tests should pin that each alias equals its upper-case value, that the existing numeric values are unchanged, and that Percent and OverExposed are distinct from every earlier member.